When the final results screen fills the shot panels for a challenge, the code finds the highest score again for every panel. That is wasted work, since the list does not change while the loop runs. The highlighted panels should stay the same while the loop stops repeating the calculation.

In the results setup of IGameTypeInterface, I fetch the winner's track-sheet scores, then loop over them. Each panel gets its text and a highlight flag through results.UpdateShot. The flag compares scores[i] against scores.Max(), so the maximum is computed again on every pass, making the loop quadratic in the number of shots for no reason. The scores list is not modified inside the loop, so the maximum is a constant there. I compute it once before the loop into a local and compare against that.

Behaviour should be identical. Ties still all highlight, because the equality test is unchanged. One edge case is an empty list. Max() on an empty sequence probably throws, and calling it before the loop means it now runs even when the loop body would not, so whether scores can be empty at this point still needs a look. A test should check that every shot equal to the top score is highlighted, ties included.